The data-access code in the DBUtility namespaces calls shared helpers through names like Sentinel0133, SentinelHolder39 and SingletonHolder80. These names say nothing about what the helpers do, so every caller is hard to read and review. The wanted outcome is that every call site uses names that describe the helper's job: running a query that returns several tables, running a query that returns one table, or formatting a string with one argument. Arguments, results and control flow stay exactly as they are.

In this file the paged dispatch query calls Sentinel0133.ExecuteDataSet with the context, the SQL, the parameters, a null argument, a null timeout and a command type. It gets back an array of DataTable and reads the total count from the first table. The where-clause builder appends a user filter through SingletonHolder80.FormatOne, which takes a resource string and the user ID with its single quotes doubled. Both helpers work correctly; the problem is only that their names don't say this.

The fix is a pure rename that applies across the project. Sentinel0133 becomes ProcedureTablesRunner, since it hands back multiple tables. SingletonHolder80 becomes SingleArgFormatter, since it formats with one argument. Other files use further holders in the same way: SentinelHolder39 becomes DataTableQueryRunner, InstanceHolder0247 becomes ObjectTextFormatter, and the parameter builders get names after what they build. I am renaming the declarations rather than adding aliases. Aliases would leave two names for the same thing, and the point here is that readers see one clear name. Each type also has several entry points (ExecuteDataSet, Query, Invoke on one; FormatOne, Apply, Compose, Format on another), and I leave those methods untouched.

Every caller has to change in the same step, including the Holders-qualified references in the PhoneInterface code. Any file that still references an old name will fail to compile, so a full build is the first check. Beyond that, a test should confirm behaviour is unchanged: the paged query still returns its tables and total, and the user-ID filter text still has quotes doubled exactly as before.